A test that temporarily switches the account currency to GBP puts only the currency field and the minimum stake back afterwards. The currency sign settings stay on GBP values and can leak into later tests. Every setting the test changes should be restored.

The test sets UserSettings.Currency to "GBP" on the UI thread so the minimum stake is 2. Before that it saves the private static currency field and Currencies.MinStake. Its finally block cancels the resting order and restores those two values. The Currency setter probably also updates the currency sign state, meaning the private currencySignWallet field and the public CurrencySign property. Those are never saved or put back, so any later test that formats amounts or reads the sign would see GBP.

I'll save the wallet field and CurrencySign in one tuple alongside the existing values. In the finally block I'll set each back directly through reflection, as is already done for currency and MinStake. I won't assign the old value through the Currency setter, because that would rerun its side effects and might still fail to restore things exactly. It is worth checking whether the setter touches anything else. The real check is that another test relying on the default sign still passes when run after this one.